When GlobalConfig says the build targets the Huawei headset, PlatformManager still hands out the plain adapter in the Unity editor and on any non-Android player. Developers testing in the editor get the wrong platform behaviour. The Huawei adapter should be chosen whenever the config names Huawei, wherever the app runs.

Today the Instance getter creates a GameObject named "PlatformManager" and adds VRHuaweiAdapter only when all three conditions hold: the app is not in the editor, the runtime platform is Android, and GlobalConfig.VRPlatform_HUAWEI is set. In every other case it falls back to the plain adapter. That ties the choice to where the app runs instead of to what it is built for. So in the editor the Huawei code paths can never be exercised, even with the config flag on. I'll make the config flag the only deciding input and drop the editor and Android checks. The class summary gets reworded to match: the adapter of the headset named in the config, else the plain one.

The risk is that VRHuaweiAdapter probably calls the Huawei SDK or Android APIs that fail in the editor or on a desktop player. The adapter itself still needs a look, to confirm it guards or stubs those calls off-device. A test should check that with VRPlatform_HUAWEI true the editor gets a VRHuaweiAdapter, and with it false gets the plain adapter.